Terminal mode has no test showing that printing a design project to the printer also shows the shop's extra print message from the settings file. Terminal kiosks rely on that message to tell customers where to collect their printout. I want a test that proves the message appears and the pages still print in Terminal mode once activation is passed.

Terminal mode now draws the mobile interface. General routes it through guiManagerMobile, and Parser treats it like the other full modes, checking activation at start. So a Terminal test must first get past the activation check, using the same Activated and StartWith helpers the existing tests use. I start with two settings lines: the extra print message "Заберите распечатку у кассы" and the switch that allows it. Then I choose the metric layout, open the send-design-project panel and press "Распечатать". After that I wait until guiManager.onShowPrintWarningWindow becomes true.

The test should pin down two things. The first is that the screen text contains the quoted message. The second is that printing still happens. I check the second by counting PDFs in the user's PDF folder, as the nearby test does, and expecting exactly three new files. Printing is asynchronous, so I poll with a bounded wait instead of asserting straight away. A missing flag or a missing message should fail the test clearly, not hang it.